When an AI motorbike is hit during its death or collision checks, the code decides whether the bike that hit it is the player's by comparing the hit object's numeric name against a hard-coded 8. That 8 is a magic number. It only matches the player because in kill mode the player's bike happens to come last. If the player bike's ID ever changes, hits from the player will be credited to the wrong bike or missed. The player-bike check should follow the project's single definition of the player's bike ID, so the two cannot drift apart.

In AiMotoDeath, each raycast on layer 13 parses the hit object's name as an integer. The left-side, right-side and forward checks, plus the fallback casts from m_Obj, all compare that integer to the literal 8. On a match, the code treats the attacker as m_Win.m_Scene.m_MyMoto. The inline comment says the player's bike is last in kill mode with ID 8. So the code depends on an ordering fact that is written down nowhere else.

The project already has a shared constant for the player bike's ID, MyMotoDefine.s_MYMOTO. I want every one of these comparisons to use it instead of the literal. Once that is done, whoever assigns the player bike's object name and this detection code share one definition. I still need to confirm that s_MYMOTO really equals the ID given to the player bike object in kill mode. If it doesn't, this change would alter behaviour rather than just tidy it up. I'm not adding a helper method to wrap the parse and compare. The five sites differ in ray direction and return style, and a one-for-one substitution keeps the change easy to review.

The existing comments that mention "ID = 8" will read as stale after this. I'll probably leave them or trim them, but they aren't logic. I should also search the rest of the project for other literal 8 checks on moto IDs, since the same fragility probably exists there.

A test should confirm two things. A raycast hit on the object named with the player ID, from each direction, resolves to m_MyMoto. A hit on any other numeric name still resolves through the AI lookup path. Both should hold under the current value of s_MYMOTO.